When the Service Bus subscription client has been stopped on purpose, its pump can still report authorization or disposed-client errors. These currently trigger StopAsync and the reconfiguration callback, which brings the client back. A stopped client should stay stopped.

Today OnExceptionReceived handles authorization failures, ObjectDisposedException, and any exception whose type name contains "Unauthorized" the same way. It logs the error, calls StopAsync and then invokes the reconfiguration callback that the last StartAsync stored. StopAsync itself closes and drops _subscriptionClient, and a closed client is the very thing likely to make the pump report ObjectDisposedException. So an intentional stop can feed back into a restart, and a deliberate shutdown turns into a reconnect. The fix is to check the client's state before treating the error as a reason to reconfigure. If _subscriptionClient is null or IsClosedOrClosing, the handler returns quietly.

I put the check inside the authorization/disposed branch, not at the top of the handler, so other errors keep being logged and rethrown as before. One edge case probably remains. StartAsync closes the previous client before building a new one, so a stale error arriving during that window may be ignored too, and that seems acceptable. The sibling implementation needs the same guard, and the summaries on both files need updating. Tests should pin down three cases: a disposed-client error after StopAsync does not call the reconfiguration callback; the same error on a live client still does; and unrelated errors on a stopped client are still rethrown.